The process tests cover some monthly salary screens but not the attendance-figure edit screen, the basic-salary edit screen, or salary approval. A regression in these would go unnoticed: edits that fail to reach the month's salary rows, a delete that ignores the user's "No", a basic salary that ignores the "also update the employee" choice, or an approval that does not lock the month or cannot be restored. The test setup also depends on a running web server to seed salary rows, so it cannot run where that server is absent. Both gaps need closing.

The seeding helper builds a DataTable of column/value pairs and hands it to an InsertData web service proxy. The proxy's Url comes from Setting("ServerName") and Setting("IISName"). So every test that needs salary rows depends on an IIS site being reachable and configured. That is fragile on a developer box or build agent. The application already keeps its service assemblies under hr.pub_DllPath, so I can load insertservice.dll from there, take its InsertData type, create an instance and invoke InsertRecords through reflection. That runs the same insert code in-process, with the same user, password, table and dataset arguments, and no network hop. Invoke returns an Object, so I still assert it equals "OK". I prefer this to adding a compile-time reference, which would tie the test project to one build of that dll rather than the one the app actually loads.

The Edit helper sets CurrentCell and then writes to gv.EditingControl.Text. EditingControl is only non-Nothing while a cell is in edit mode. That held for the grids tested so far, probably because their edit mode starts editing on entry, but I should not rely on each screen's grid settings. Calling gv.BeginEdit(True) first makes the helper put the cell into edit mode regardless. Moving CurrentCell back to column 1 still commits the value the way a user leaving the cell would.

For the attendance screen, frmCheckInEdit, I seed month 2 and edit one figure on each employee's row. I read them back from the salary table: column 6 maps to ot15 and column 9 to leave, and the asserts pin those mappings. Then I test the delete menu twice. With MessageAnswer set to No the row count must not change. With Yes the count must drop by one, waited for with Pump since the list may refresh asynchronously. The deleted salary row's seqid must then read empty, which shows the record really left the table and not just the grid.

For frmBasicSalaryEdit on month 3, typing non-numeric text ("三千") and cancelling must leave basicsalaryA at 3000. The chkIsUpdateEmployee box then decides whether the employee master follows. Unchecked, the 3500 edit changes only the salary row, and the employee's basicsalaryA stays "0". Checked, the 800 for basicsalaryB reaches both the salary row and the employee record. Asserting both tables on both employees covers both sides of the checkbox.

For frmSalaryApprove on month 4, an empty year must give "请选择要批核的工资年份。". Approving next year's month must report "…年4月份的工资已批核". A freshly opened frmSalaryEdit for that month must then show "当月工资已批核" in lblApprove. Choosing rdReApprove and confirming must report "…已还原批核". After I clear lblTotEmpRec, click btnFind and wait for the list, lblApprove must be empty again, so the lock is lifted on refresh.

Each test uses its own month of next year through TwoSalaries, so the tests do not collide with each other or with real data. Every form is disposed at the end. Whether the reflection call can find the InsertData type by that bare name, and whether pub_DllPath is set after Session.SignIn, still needs a look when I run it.